The job bill "gathering progress" window has no usable way to show anything today. There is no way to open it for a particular job bill, and it has no content to display. Its using list also points at namespaces it no longer needs, some of which probably no longer resolve.

Given a job bill code, the window should list every gathering bill recorded against that job, both cash and charge-up. For each one it should show the bill number, date, amount and whether it has been checked. The job bill code should appear in the window header, so staff can see at a glance how much has been collected.

Right now this partial form only implements IDXFrmTitle, with an empty OnCommit, and carries a long list of using directives. Those cover GSS buffers, financial utilities, properties resources and HappyToLog, and nothing in the class appears to use them. It has no constructor that takes a job bill and no controls, so opening it for a job shows nothing. The sibling forms in this namespace, FormCashGathering4JobBill and FormChargeUpGathering4JobBill, are getting the same treatment. Each builds its own controls in InitializeComponent and talks to the server through Majordomo.CurRemoteProxy, so this form should follow that pattern.

I will give the form an internal constructor taking the job bill code. It will build a read-only GridView inside a docked GridControl, with columns Code, BusiDate, Amount and IsChecked. InitializeComponent sets Text, so I call it first. After that I set HeaderText to Text plus the code.

For the data, I run one query per bill type, typeof(CashGatheringBill) and typeof(ChargeUpGatheringBill). Each query goes through OnQuery with the type's FullName and a single JobBillCode input, and the results are merged into one ArrayList that becomes the grid's DataSource. I use an untyped list because the two bill classes probably share no common base I can bind to. The grid binds columns by property name, so mixing the two types works as long as both expose Code, BusiDate, Amount and IsChecked. I still need to check that property names match on both models. I considered adding a server-side query that returns both kinds at once, but the proxy already takes a type name per call, and two calls keep the change on the client.

Edge cases need care. If a query does not succeed, or its Data is not an ICollection, I skip that type instead of throwing. The window then still opens with whatever the other type returned, or with an empty grid. A job with no gathering bills at all should just show an empty list. The grid is not editable, so nothing here writes back, and OnCommit stays empty. I also have to confirm that OnQuery filters correctly on the "JobBillCode" input name for both types. The removed usings must genuinely be unused once Wellario.EMS.ClientsCore is added for Majordomo, and the project build will confirm that.

A test should open the form for a job that has at least one cash and one charge-up gathering bill. It should check that both appear with the right code, date, amount and checked flag, and that the header contains the job bill code. It should also check that a job with no bills, or a query returning a failed result, yields an empty grid without an exception.